When I type into a note and then, without first switching to another node, choose Copy or Cut from the node menu and paste elsewhere, the pasted note loses what I just typed. Copy and cut should take the note as it currently reads in the editor, and the status bar counts should remain correct.

The copy and cut handlers probably take the node's stored RTF, not the editor's live content. The editor text is likely written back to the node only when the selection changes. If the user types and copies straight away, the RichTextBox is marked Modified but nothing has saved it yet, so the clipboard gets the old text. The fix I have in mind is to flush the editor into the selected note before tsmiCopyNode_Click and tsmiCutNode_Click take their copy. That should go through whatever save path node switching already uses, rather than a second copy of that logic. I still need to check how that save step is exposed. Cut adds a wrinkle: the node is removed, so the save has to happen before removal.

For the test, I append text to a note between two folders and set Modified as typing would. Then I run copy and cut in turn and paste each into the second folder. I assert that the pasted note carries the typed text and that the status reads "3 Ordner, 2 Notizen". I also check that the first folder stays empty, so neither paste went astray.